The code that lists all meetings of a procedure (JsonDBFactory's GetProcedureAgendaFull) needs each meeting's date, type, manager, city, venue, postal index and basis. The meeting model has no place for these. It should hold them as optional data. A meeting that doesn't set them must serialize exactly as it does today, so the existing exchange format keeps working.

The meeting class in OBVEVO.Domain.CreditorMeetings currently maps only the fields of the exchange format, such as IsRepeatedMeeting under "повторноеСобрание". The code that turns AssemblyBO.GetAssembliesByManProcID rows into a dictionary keyed by assembly_id already wants to set Date, Type, ManagerName, City and AuctionHouseId on each meeting. The model has none of these, so that code can't compile or carry the data. I put the fields on the existing class rather than a separate DTO, because that builder already constructs this type. On the builder side, Type should come from the row's type field instead of assembly_type. I still need to check that field against the row schema.

The exchange format must not change for meetings that leave these fields unset. So the value types are nullable (DateTime?, int?), and every property uses NullValueHandling.Ignore. A zero or default date then never leaks into the payload. Tests should cover three things:
- Serializing a meeting with none of these set produces no "дата", "тип", "управляющий" and similar keys.
- Setting them emits those keys.
- Deserializing a payload that lacks them leaves them null.